Two failure paths in the badge database wrapper need fixing. When a badge write fails before its transaction has started, the catch block throws a second error that hides the real exception. The badge list query also leaves its SQLite reader open. Failures should reach the exception manager intact, and the select should release its reader every time.

In the write method, the catch block calls transaction.Rollback() without a check. If the exception is thrown before the transaction is assigned, for example while opening the connection or beginning the transaction, that call throws a NullReferenceException. The original exception then never reaches ExceptionManager.ManageClassException. Guarding the rollback with a null check is the smallest fix that keeps the current rollback-then-report flow. I'm not switching to a using-based transaction, because that would change how this method manages the transaction.

In the select method, the reader from SQLiteDatabase.ExecuteReader is never disposed. With SQLite, an open reader can keep the connection or file locked until garbage collection runs. Wrapping it in a using block closes it both after a normal loop and when GetOneFromReader throws partway through. This probably assumes the returned reader type is IDisposable, which the using block needs in order to compile. Tests should cover two cases: a failure before the transaction starts must surface the original exception, and after a select completes the database must be writable again.